In the example driver, "respawn" only swaps in a new player while everything else in the level stays as it was. A real retry, or a respawn after a death, reloads the level in the same session. So the driver cannot reproduce what happens when that reload tears down the level, such as the character menu being removed before a choice is made. "respawn" should behave like that reload.

Right now the "respawn" word calls AddPlayer. If the current player is not null, AddPlayer calls RemoveSelf on it, then adds a new Player at 160,120 to the same level. Nothing else in the level is touched. The selection menu entity survives, and its Removed path never runs. That hides a real problem: when the game reloads a level while the menu is open, the module's selection state stays active and the new player stays frozen. The driver gives no way to see this. So "respawn" should call level.Reload() before adding the player, as a retry or a post-death respawn does, in the same session. "restart" still begins a new level and session.

With a reload in front, the old player probably goes away with the rest of the level's entities, so AddPlayer can drop its own RemoveSelf. I still need to check that the stub's Reload really clears entities. I also need to check that BeginLevel's call to AddPlayer never relied on that removal. The header comment needs rewording to match.

The menu side needs its own fix: when the menu is removed, it should clear the selection state so the render hook can open a new menu for the new player. A test should feed a blank line, then three frames of left, then "respawn" and another blank line. It should assert that the menu title shows again on frame 3, and that the first menu frame still shows the player facing Right.